The league category info page and the join league page are not registered with the app's services or with Shell routing. As a result, navigating to them by route name from the lobby leagues flow fails. Both pages need to be reachable the same way LobbyLeaguesPage already is.

In the startup registration code, LobbyLeaguesPage and its view model are added as transients, and then their route is registered with Routing.RegisterRoute using RouteNames. Nothing like that exists for LeagueCategoryInfoPage or JoinLeaguePage. Shell navigation to those route names therefore has no page type to resolve, and JoinLeaguePage's constructor can't receive an injected JoinLeaguePageViewModel. LeagueCategoryInfoPage is moving into CALMEDOR.Pages, and JoinLeaguePage now builds its layout in code and takes its view model through the constructor, so DI has to supply that view model.

I'll follow the existing LobbyLeaguesPage pattern. I'll register LeagueCategoryInfoPage as transient with its route, and JoinLeaguePage plus JoinLeaguePageViewModel as transients with their route. I'm not registering LeagueCategoryInfoViewModel here. Whether that page expects it injected still needs checking. RouteNames probably needs LeagueCategoryInfoPage and JoinLeaguePage constants if they don't exist yet. A test should resolve JoinLeaguePage from the container, check that its BindingContext is a JoinLeaguePageViewModel, and check that both routes navigate.